The sale screen's view controller no longer builds against the current shared model. Several enum members it uses have been renamed: product types, sale item settings, permissions, sale states, business settings and the platform enum. Every check that still uses the old name fails to compile. Separately, the sale manager's item-added handler carries its own copy of the item-added work: UI refresh, count buttons, and the surcharge, charge, choice, recommendation and unit-amount prompts. That copy should stop drifting from the shared add path. The screen needs to build again and keep the same removal, discount, parking and item-added behaviour.

Today this controller references names that the shared model no longer has. The removal path checks ProductType.EftposPayment and ProductType.Epay against SaleItemSettings.Redeemed. It blocks ProductType.Surcharge, asks about SaleItemSettings.SentToKitchen, and then gates removal on PointRequiredPermissions.AllowRemoveItem. The product count update skips PlatformName.Printing. The discount change refuses SaleState.Complete and gates on AllowDiscountAndSurcharge. Auto-parking reads BusinessSettings.AutoParkTableSelection. The other controllers in this namespace are moving to the new names at the same time (HasPrinted, SaleRequiresCustomer, ItemDiscount, the new SaleState members), so this file has to follow or the project won't compile.

The mapping I'm applying here is EftposPayment to EpayEpay, Redeemed to Activated, Surcharge to CardSurcharge, SentToKitchen to HasPrinted, AllowRemoveItem to RemoveItem, PlatformName to Platforms, Complete to Completed, AllowDiscountAndSurcharge to SaleDiscount, and AutoParkTableSelection to AlwaysParkTables. Each is a one-for-one swap, and the surrounding conditions and messages stay as they are. The "Cannot remove a redeemed epay product." text, the Keep Item / Remove Item question, and the fact that RemoveCokeProductFromCurrentSaleItems runs whether or not the permission passes all stay unchanged. The SaleState choice deserves care. Another controller maps SaleState.Complete to Paid rather than Completed, so I should confirm that Completed here really means what the old Complete check intended. The comment talks about completed and refunded sales, which suggests the discount block targets finished sales. I still need a look at the enum before I trust it.

The bigger change is SaleManager_ItemAdded. Right now it wraps a long block in UpdateUi. That block refreshes the device area, calls View.ItemAdded and the beyond-limits warning, and updates count buttons. When prompts are allowed, it switches on product type. Surcharge asks the cash fee question once, with the flag set before the prompt. Charge and ProductChoice each get their own prompt. Everything else gets recommendations at most once, then the unit amount prompt. I'd rather delegate to AddItem(item, allowPrompts), which probably lives in another part of this partial controller, than keep a second copy of that switch. The alternative is to keep the block and just rename the enum members inside it. That would leave two places deciding item-added prompts, and they already risk disagreeing about which settings flags mark a prompt as handled.

Before relying on AddItem, I need to confirm it does everything the current handler does. It has to marshal to the UI thread as UpdateUi does, and refresh the device area and count buttons. It has to honour allowPrompts so that items added without prompts stay silent. It must also keep the "handled" flags set before prompting, so a re-raised event doesn't ask the surcharge fee question or show recommendations twice. If AddItem lacks the UI marshalling or the count update, I'll need to add it there rather than here.

Other things to check: the product type names inside that old switch (Surcharge, Charge, ProductChoice) and the settings flags (HandledSurchargeFeeQuestion, ExcludeFromRecommendations, HandledRecommendations) may also have been renamed. Moving to AddItem avoids touching them in this file, but AddItem has to use the current names. Any other callers of the old names elsewhere in the project will surface at compile time.

Tests should pin down a few behaviours. Removal refuses an activated epay item and any card surcharge. Removal asks the printed-item question only for HasPrinted items, and still runs the coke product step after a denied permission. Discount change is refused on a completed sale. Product counts are untouched on the printing platform. For the item-added path, tests should cover prompts firing once per item, no prompts when allowPrompts is false, and view and count updates in both cases.